The detected-root getters on MutexARObjGroup can occasionally throw an index-out-of-range error. This happens when a tracking loss is reported on another thread while the getter is running. These getters should never fail that way: they should return either the current root or the usual fallback.

GetDetectedRoot and the fallback getter that follows it both read m_DetectedIndex twice. The first read is for the check against zero and the second is to index m_RootObjs. If another thread reports a loss in between, the field can be set to -1 after the check has passed. The array access then uses -1 and throws. The fix is to read the field once into a local and use that value for both the check and the lookup. Each call then sees a single consistent value, either a valid index or -1.

I'm not adding a lock. This is only about a torn double read, and the field's writers probably live elsewhere; whether they already synchronize still needs a look. The value may still be stale by the time the caller uses it, which I accept. The fallback to index 0 when nothing is detected stays as it is. A test should set the index to -1 from a second thread while the getters run repeatedly and assert that no exception is thrown.